The data-access tests confirm that locations and suppliers can be saved, found by ID, and are gone from the cache once deleted, but drug products get no such check. Deleting a drug product should leave no stale entry in either the drug product or the general product cache.

Right now the test `ALocationOrSupplierIsFoundByItsIDUntilDeleted` starts the test database, takes the current `ActivitySession`, and then saves and deletes a location and a supplier through their SQL repositories. After each deletion it asserts that the ID is no longer in the repository's static `AllById` map. Drug products go through the same save and delete path but have no test. A drug product is probably also tracked by `ProductSqlRepository`, so a delete could clear one cache and leave the other stale. I think the gap deserves a test.

I'll add to the existing test instead of writing a new one, so the three entity kinds share one database setup and one pattern, and I'll rename the test to cover drug products. I'll build a `DrugProduct` with a name, the host user's ID and the "General" category, then save and delete it through `DrugProductSqlRepository`, wrapping both calls in `Ui.Assert` as the other cases do. The final assertion should fail if the ID is still in either `DrugProductSqlRepository.AllById` or `ProductSqlRepository.AllById`.